The friends browser class is hard to read because every reference to the screen size spells out the full `UnityEngine.Screen` path. Other Unity types in the same code, such as `Rect`, `Color` and `Texture2D`, are written with short names. The long form adds noise to already long layout expressions. It also makes the class look as if it has to avoid a name clash that it does not have. The screen-dimension references should be written like the rest of the file. Layout, sizing and full-screen overlays must behave exactly as before.

Right now the friends browser uses `UnityEngine.Screen.width` and `UnityEngine.Screen.height` in several places. The setup code uses them to centre the paper horizontally, computing `fDispX` as half of the difference between the screen width and `fDispW`. It also uses them to size `pScreenCollection` to the full screen width, with a height of the paper height times the UI scale factor times 1.1. The page refresh routine resizes that same collection with `SetSize`. Two further methods build a `screenRect` that covers the whole screen before tinting with a white `Color`. Everywhere else in these lines Unity types appear by their short names (`Rect`, `Color`, `Texture2D`). The fully qualified screen access is the only thing that stands out.

The need is only readability and consistency. The qualified form adds nothing if `Screen` already resolves to `UnityEngine.Screen` in this file. Since `Rect` and `Color` compile unqualified, a `using UnityEngine;` directive (or equivalent) is probably in scope. That means the short name should resolve to the same type. I don't plan to add a local helper or cache the width and height in fields. Caching would change behaviour when the resolution changes between calls. Reading `Screen.width` fresh each time, as the code does now, is what these sizing paths depend on.

The one real risk is name shadowing. If the project defines its own type or member called `Screen`, the short name would bind to that instead. This could happen in the same namespace as this class, in a base class such as `UIObject`, or as a member on this class. In that case the code either fails to compile or, worse, silently picks up different values. That may be exactly why the full path was written in the first place. Before I change anything I need to check the project for any `Screen` symbol that could be reached from here, including members inherited from `UIObject`. If such a symbol exists, the qualified form has to stay, or be replaced with an alias, and I would stop.

Nothing else in the file should need to change. I only replace the qualifier on the width and height reads in the constructor-time sizing, in the page resize, and in the two full-screen rectangles. The arithmetic is left exactly as it is, including the `/ 2` centring, the 1.1 height margin and the collection capacity of friends per page plus six. No other files depend on how this class spells the screen reference.

No behaviour is meant to change, so a test should pin down that nothing moved. The browser should still centre horizontally at the same x offset for a given screen width. The collection rectangle should still span the full screen width with the same scaled height, both on creation and after paging to a shorter last page. The full-screen tinted rectangles should still match the current screen dimensions. A clean build is the main guard against shadowing, backed by a quick visual check at more than one resolution.